Natural keys break when a key part contains the delimiter. A company named "Studio: Design" produces a parent key with an extra ':', and a line description such as "Hosting | March" adds an extra '|'. These keys cannot be split back into the right columns, so pulled rows fail to resolve or resolve to the wrong parents. Any value should round-trip through building and resolving a key. Separately, the resolved-key builder should give no key when a key part is null, the same as the plain key builder.

Today NaturalKeyMap joins composite parts with `string.Join("|", parts)`. The comment above that call already admits that a value containing '|' gives a key that cannot be split back. Parent references go through the same kind of join with ':', as in "Example Co:INV-1". ResolveNaturalKeyForPullAsync splits on those delimiters, so a ':' inside a company name or a '|' inside a description shifts every following part. The resolver then looks up the wrong rows or gets the wrong part count.

I could pick a rarer delimiter or reject such values. Neither works: users type anything into names and descriptions, and rejecting rows would stop them syncing. Instead I will escape the delimiter and '\' with a backslash on join, and unescape on split, for both '|' and ':'. Building and resolving then share one pair of helpers. On split, a '\' before any other character is kept as it is, so most existing keys still read the same. A stored key that already has "\|" or "\\" in it would read differently, and that probably needs a look.

I also want BuildNaturalKeyResolvedAsync to return null when a part is null, the way BuildNaturalKey does. I still need to check what it does now with a null Reference on Payments. The tests should pin three things. First, a company named "Studio: Design" with its own invoice and account round-trips to "12|22|Line". Second, the null-part case gives no key. Third, the existing orphan and wrong-count cases still give nothing. I will rename that test to cover the null case. The mass-sync test should also carry a line whose description contains " | " end to end.